The GdReporting project items page now asks whether a project is in a particular position, and its list shows the answer (是) in a cell right after the province/city cell. The activity test that saves a project doesn't fill in that field or check the new cell. It should do both, so that saving and showing the project position stays covered and regressions get caught.

Right now the test fetches ProjectItems.aspx, fills Province, City, ProjectName, LargePropertyType, PropertyType, buildArea, ServiceType and QwnersCommittee, submits, and expects a code 100 response. It then checks that the listing contains the project name, the "浙江省<br />广州市" text and the 筹备中 status cell. The form probably has a ProjectPosition input now, and the test never sets it. So the new field is not exercised, and if the page requires it, the save could fail.

I'll add Set("ProjectPosition", "1") to the chain, next to City since that is where it sits logically. To check the result, a plain Contains on the location is not enough. I want to prove that the value comes back as 是 in the cell directly after the location. I'll use Assert.Matches with a regex that allows any whitespace between the closing </td> and the next <td rowspan='1'>, so layout changes in the markup don't break the check. I am assuming 1 maps to 是 and that the cell carries rowspan='1' for a single-row project. Both need to be confirmed against the page. The later assertions that heading cells line up with the row's cells may also need a look, since an extra column changes the counts.